The expert score in the repertorisation totals does not follow the analysis preferences. Remedies of Small and Tiny size are both scaled by the single Small Remedies weight, so the separate Small and Tiny size weights the user sets have no effect. The SRP factor is applied only to rubrics of at most ten remedies, but it is the "Strange" factor, and nothing in the data marks a rubric as strange. Expert scores should use each size's own weight and apply the SRP factor consistently, so the ranking reflects the preferences the user chose.

In RemTotals each grade's expert contribution starts as grade times rubric Weight times g_sngExpWt. It is then multiplied by g_sngExpSRP only when r.oRem.Count is 10 or fewer, by g_sngExpSig for grades of 3 and up, and by the causative or eliminative factors for marked rubrics. After that, the remedy's total is scaled through aSize, indexed by the Size column read from Remedies. In that table, slots 4 and 5 (Small and Tiny) both hold g_sngExpSmall. So the size preferences for Small and Tiny are read nowhere here. The rubric-size test treats "few remedies" as if it meant "strange", which is a guess the data does not support.

I could add a strange flag to rubrics, but nothing in the data sets one, and inventing one is beyond this fix. Instead I fold g_sngExpSRP into the base product for every rubric. Because it then multiplies every expert contribution by the same amount, it scales expert totals uniformly. That only changes how they compare with the other seven columns if those are shown side by side. For aSize I use g_sngSizeSmall and g_sngSizeTiny so each size has its own weight. Index 0 stays 1 and Polychrest, Frequent and Infrequent keep their weights. I need to check whether g_sngExpSmall is still read anywhere else once this use goes, and whether the preferences UI still offers it.

The header comment above RemTotals also needs updating: it should no longer mention the at-most-10 rule or the Small Remedies weight. A test should cover two cases. First, a rubric with more than ten remedies now receives the SRP factor. Second, a Small and a Tiny remedy with equal grades get different expert totals when g_sngSizeSmall and g_sngSizeTiny differ, and each total matches its own weight.